The app's central singleton is being renamed from Zalvelio to Terrascope. This lifts list item still reaches the old name when a lift is selected or tapped, and when it looks up live opening hours. The code base needs to build and behave as before under the new name. That way callers stay consistent and the old class can go.

Today ListItemControllerLiftsMenu reaches the singleton through Zalvelio.Instance in three places. The first is SetSelected when selected is true. The second is the TordeLor-only tap path, which highlights the lift and then calls PageSwitcher.instance.CloseMenu. The third is the opening-hours line, which calls LiveStatusController.GetLiftInfo(lift.Id) when usesLiftOpenHours is set. Once the singleton is Terrascope, these references no longer compile, so each one has to point at Terrascope.Instance. Every member it calls must stay the same: HighlightLiftWithoutPopUp and LiveStatusController.

I am not adding an alias or keeping Zalvelio as a forwarding shim. The other callers, such as AppSkin, ZoneKeyButtonController, the GPS location types and the settings and SOS menus, are being switched over in the same sweep, and two names for one singleton would only invite drift. Behaviour must not change. The null check on info and the isWorkingHoursFailed guard stay exactly as they are, and so does the unchanged else branch. Probably some files still name Zalvelio, so a full project search is still needed. A test only needs to confirm that the project compiles, and that selecting a lift still highlights it without a popup and still shows hours when live info exists.